The Slots UI component that instantiates a prefab cannot build. It still imports namespaces that no longer resolve (the old ResourceManager and Wellezo.Common). It also copies its position, rotation and scale through a capitalised Transform member rather than the object's own transform. It needs to compile again and keep copying its placement onto the created object.

Today this file pulls in Wellezo.Casino.Unity.ResourceManager and Wellezo.Common. Other Slots UI files are being moved off those namespaces, probably because they are gone. Prefab loading now goes through Wellezo.Casino.Unity.UnityPrefabLoader. I'll drop both usings and alias PrefabManager to UnityPrefabLoader at the top of the file. That way existing PrefabManager calls keep their name, and it matches what PayLineGenerator and SlotsBackgroundAssets do. I prefer the alias to rewriting every call site because it keeps the edit small and consistent across files. I still need to confirm that nothing else in this file depended on Wellezo.Common.

When copyTransform is set, the created component's localPosition, rotation and localScale come from Transform. That capitalised property probably lived on a base type that no longer exposes it. I'll switch to MonoBehaviour's own lowercase transform, which gives the same values. A test should instantiate with copyTransform on and check that all three values match the source object.